The remote download client cannot do anything yet. Creating a local client returns nothing, and every request (password check, version query, HMI model query, download init) returns an empty result. The client type always reads as the default value, the package interval is always zero, and sending a file does nothing at all. So a project can't be downloaded to a panel over the remote link. The client should really talk to the panel. It should send each request, read and check the reply, and push a file in packages from the panel's break point. It should report progress and fail with an exception if the transfer goes wrong.

Every member of RemoteDownloadClient is an empty body today. ClientType returns default(ClientTypeEnum) even though _clientType exists. DownloadRequest and DownloadTransport return null. DownloadRequestAsync returns a null Task. CreatNewLocal returns no client, and InitLower sets interval to 0 and returns default. DownloadFile and the RecieveDownloadResponse handler do nothing, Creatmbap returns a default header, and CaculatePackageInterval returns 0. Callers get nulls, so anything that uses the client breaks right away.

The core is DownloadRequest. It writes the message through the transport, reads one response, and runs ValidateResponse against the request. The typed methods then just cast the result. The transport's read path is synchronous, so the async version wraps the same three steps in Task.Factory.StartNew rather than building real async I/O. DownloadTransport is simply the base Transport cast to RemoteDownloadTransport. CreatNewLocal sets _clientType to Local and registers the default message factory. It wraps the TcpClient in a TcpClientAdapter for a new RemoteDownloadTransport and hooks RecieveDownloadResponse to the client's handler before it registers the transport. For any of this to work, the transport also has to actually do its part. It must write message bytes, read frames under its read lock, deserialize by function code, and validate that the reply is not an exception and carries the request's function code. The download package message needs its own byte layout, a 4-byte start position followed by the data, because the data length varies. The download handler on the other side should call InitLower and DownloadFile instead of reporting success blindly.

Creatmbap fills in the protocol version, proto mark and download command number from LinkConstValue, with ByteLength set to datalength + 1 to count the function code byte. VerifyPassword sends the password's MD5 as 32 hex digits in ASCII. GetVersion sends the name in ASCII, and GetHmiModel sends an empty payload. InitLower packs the first 16 characters of the file MD5, the total size and the package interval into DownloadInitReqStruct, and sizes the header with Marshal.SizeOf. One edge case: an MD5 string shorter than 16 characters makes ToCharArray(0, 16) throw. Callers pass a full MD5 string, so I accept that.

For the interval I use 20 ms plus 1 ms per whole package of the file, capped at 1000, so large files get more breathing room between replies without going unbounded. DownloadFile keeps the stream and progress sink in fields so the reply handler can reach them. It then gives the transport a callback that builds each package. A position of 0 means the first package, which starts at the panel's break point. Later packages start where the last reply left off. Each package is at most DownLoadSinglePackageSize, clipped to what is left of the file, and it is marked final when start plus size reaches the file length. After StartSendDownloadPackage, a negative DownloadState raises DownloadExpection.

The handler sets ContinueDownload only when IsSuccess is 1. It takes the next position from the stream's Position, which the previous read has already advanced past the package just sent. That is probably right only if the transport sends one package and waits for its reply before building the next. I need to check that the callback and handler aren't interleaved across threads. Progress is reported as a percentage, and the divisor is guarded with Math.Max(1, Length) so an empty file doesn't divide by zero. The progress sink may be null, which the download handler does pass.

Tests should pin down several things. CaculatePackageInterval should return 20 for a tiny file and cap at 1000. Creatmbap's ByteLength should be one more than the payload. ClientType should read Local after CreatNewLocal. Against a fake stream resource, DownloadFile should start at the break point, send full-size packages, flag only the last as final, and stop when a reply reports failure. A mismatched function code in a reply should raise an exception from DownloadRequest.